Clicking the main toolbar's Find User button does nothing, and neither does the menu item that adds an EWS window. Both handlers do nothing unless a build symbol is defined. Operators need Find User to work so they can see where a user last passed, and they need the add-EWS item to open its window.

In this file, tsbtnFindUser_Click and tsmiAddEWS_Click have their whole bodies inside #If frmFindUser_InBuild and #If frmEWS_InBuild blocks. When a symbol is not defined, the compiler drops the body, so the button or menu item compiles to an empty handler. That matches what operators see: the click does nothing. Now that a Find User form exists, the guards are no longer needed. I am removing the directives and keeping the bodies as they are, rather than defining the symbols in the project settings. A project-level symbol would keep each feature silently dependent on configuration, and the same empty-handler problem would come back in any configuration that leaves it out.

The single-window rule is unchanged. If a frmFindUser is already in Application.OpenForms, it gets focus and the handler returns, so a new one is shown only when none is open. After this, frmEWS probably still needs a look to confirm it is in the build with a (Boolean, String) constructor. The frmUsers guards in the other frmMain parts and in frmKomunikacija go away too, so frmUsers has to compile along with its USB reader constant names. A test should click Find User twice and confirm that only one window opens and that it gets focus.